In knockout mode a missed shot does not end the match, so the loss text and failed panel never appear. Also, the interstitial ad that should follow the level-complete and level-failed panels does not show. Both should happen reliably.

The knockout lose check in GameController reads netSoundPlayScript.forknockout_miss. The script that reports goals and misses on the ball is demonetSoundPlayScript, and it has no such flag. So in this flow nothing probably ever sets the flag being polled. I will add a static forknockout_miss to demonetSoundPlayScript and set it in its miss branch only when MainMenu.knockOut_levels is 1. GameController will then poll and clear that flag, so one miss triggers the loss sequence exactly once.

For the ads, the level-complete path sets Time.timeScale to 0 and then calls Invoke("levelsCompleteAds", 1.5f). Invoke runs on scaled time, so with time frozen it never fires. The failed path probably hits the same freeze. I will call levelsCompleteAds and levelsFailAds directly rather than switching to unscaled timers. Tests should check that knockout ends on the first miss and not on a goal, that the flag is reset, and that each end panel brings its interstitial.